After a save, the test now expects the grid to read "Saved, Job Number: #J1001" where it used to read "#J1". Job numbers on a fresh run should start at 1001 instead of 1, giving more realistic, fixed-width-looking identifiers. The test should hold users to that starting value.

In PartHTests the scenario verifies a row, clicks tsbSave through PartGTests.Click, and checks that cell (0, 0) of grdMain holds the save message with the job number. Today it expects "#J1", so job numbering probably starts at 1. Once other files change the starting point, the first job saved in a clean test run should be J1001. This assertion is the user-visible contract, so I update the expected text and do not loosen it to a pattern. A pattern would hide mistakes in where the counter starts.

The change that actually moves the number is elsewhere. I still need to check where the job counter is seeded, and whether any other tests or fixtures assume J1. The D_STRS_TRANS assertions that follow look at fields at positions 87 and 35. I would have to confirm that the job number is not written into that record in a way the longer value would shift.